The blank-page review code in QuickWindow spells the report dictionary type through a file-level alias, QuickFileItem, that each partial file declares on its own. This hides what the objects really are and has to be kept in step across files. The code should use the plain IDictionary<string, object> type, with no change in behaviour.

Right now each file that belongs to the QuickWindow partial class starts with a using alias mapping QuickFileItem to IDictionary<string, object>. BlankReports returns IEnumerable<QuickFileItem> and does an `as QuickFileItem` check. The review loop iterates over the reports, casts report["pages"] with Cast<QuickFileItem>(), and reads "candidatePages". A using alias only applies in the file that declares it, so each file carries its own copy, and the name makes a plain dictionary look like a custom type.

I will delete the alias in both files and write IDictionary<string, object> everywhere it appears. This file imports System.Collections but not System.Collections.Generic, so I need to add that import. The other file already has it. The casts and the "path"/"candidatePages" key checks keep the same meaning, so behaviour should not change. The check to pin down is that a blank-check result still yields the same reports and candidate pages. I should also search the project for any other remaining use of QuickFileItem that would stop compiling.